Several game scripts contain misspelled identifiers. In this camera-setup script, the checkpoint trigger handler is named `checkPoitnEnter`. This makes the code harder to read and search. The name should be spelled correctly, consistent with the other typo fixes across the project, with no change in behavior.

In OnCamSetup, the checkpoint handler is spelled `checkPoitnEnter`. The method is private and is used in two places in this file. In setup, it is subscribed to each checkpoint's ColliderEventSystem.TriggerEntered. It also unsubscribes itself once the object named "DRONE" enters. Because the method is private, renaming it only touches this file. The declaration, the `+=` in the foreach over checkPointPositions, and the `-=` inside the handler all have to switch to `checkPointEnter` together. The unsubscribe matters most: if it kept the old name, the file would no longer compile. I'm doing a plain rename rather than restructuring the handler, because the aim is spelling only.

The same cleanup fixes other names in other scripts, such as getColision, MoveCircularry, badClikcs and godChildIndexRnd. Of those, only getColision is public, so its callers in PipeGameLevel change with it. A private method isn't referenced by scene or prefab assets, so serialized data shouldn't be affected here. To check it, entering a checkpoint should still move initialCamPosition to that checkpoint and log "Enter in checkpoint". It should also fire only once per checkpoint.